The Stretch unit driver still reports errors with status codes from the old vocabulary: AlreadyExists for a unit that is already connected and Failed for an unexpected failure. The shared status code set has moved to new names, so these two paths need the codes the rest of the system now expects. Otherwise they report errors callers cannot interpret.

In the unit connection path, a unitGuid already present in m_unitMap gets StatusCode.AlreadyExists, and a failed setup calls ReleaseBoard on stretchSDK and then reports StatusCode.Failed with "Unexpected error!". The other drivers are moving to the renamed vocabulary at the same time. The Honeywell, Canon and Normetor drivers map Failed or Failure to UnknownError, and Honeywell maps CommunicationError to CommunicationFailure. The Pelco driver moves to the new CommandType and EntityType names. So this driver has to follow, or it stops matching what callers expect.

I map AlreadyExists to UnitAlreadyConnected, which is the precise meaning here: the unit is already connected and is in m_unitMap. Failed maps to UnknownError, the same way the other drivers translate it. I keep the messages and control flow unchanged, including the early yield break and the board release before the error is set. I still need to search this file for any other old-name status codes. A test should pin down that connecting a duplicate guid returns UnitAlreadyConnected, and that a failed setup returns UnknownError after the board has been released.